In the average financial simulator, switching the components off while the due-items radio button is selected still leaves the due grid and its search button enabled. Disabling should disable them and keep them that way, so the user can't work with the due items when the screen says they are off.

Right now AlteraEstadoComponentes(false) disables the grids through AlteraEstadoGrid and then clears rdBtnVencimentos. Clearing it raises rdBtnVencimentos_CheckedChanged, which sets gridVencimentos.Enabled and btnPesquisarTitulosVencidos.Enabled to true on every call. Only disabling gridPagamentos sits inside the Marcado check. So the uncheck that comes with disabling turns the due grid and its button back on. I could work around this in AlteraEstadoComponentes, for example by re-disabling after clearing or by detaching the handler. Instead I'm moving the two enable lines inside the if block, so the handler only acts on a check, and an uncheck changes nothing. I also need to update the doc comment on the handler and the comment in AlteraEstadoComponentes. rdBtnPagamentos_CheckedChanged probably deserves a look for the same pattern.

The test opens TelaSimuladorMediaFinanceira, checks rdBtnVencimentos, calls AlteraEstadoComponentes(false), and asserts that gridVencimentos is disabled. That is the exact sequence that currently fails.